Several fields on the drawing primitive have opaque, meaningless names. These are the per-point x and y arrays of a polyline-type shape, the shape's own rotation, an arc's start angle and a text shape's lines. Anyone reading the hit-testing, snapping, scaling, moving, bounds, measuring or drawing code has to work out what each one holds, and even the explanatory comments repeat the opaque names. I want these fields to have descriptive names wherever they are used or mentioned, with no change in how any shape behaves.

These fields run through most of the primitive code. The polyline-type shape (`_e15e_`) keeps its vertices in two parallel arrays, `_f27aa_` for x and `_f27ab_` for y. They are read pairwise (index-1 and index) in hit testing and snapping, scaled in place when the shape is resized, rotated into a new point array when it is turned, shifted by dx/dy when it is moved, and walked for min/max bounds. Rectangles, the `_e15f_` kind, text and ellipses also have their own rotation, `_f27a5_`. The code undoes it about the anchor (`_f5db_`, `_f5ea_`) or about the ellipse centre before testing, and reapplies it to each candidate point. When a turn is baked in, it is added to the symbol turn `_f3c0_`. An arc's start angle is `_f21a8_`, and a text shape's lines are `_f2218_`, which go to `AddText` and are measured line by line.

The problem is readability. The code is correct as far as I can tell, but every rotation block reads `(int)(_f27a5_ * _f2704_) != 0`, and nothing says it is the shape's own angle. The comments explaining the frames of reference also refer to `_f27a5_`, so they tell you nothing either. I'll rename them to `PointsX`, `PointsY`, `Rotation`, `StartAngle` and `Lines`. Those are the words the comments already use when they describe these fields in prose.

I prefer a straight rename to adding descriptive properties that wrap the old fields. Wrappers would leave two names for the same storage. The code writes these fields in place, for example `PointsX[i] = PointsX[i] * _f0_`, `StartAngle -= 360` and `Rotation = 0` during the circle-to-arc conversion. The old name would keep turning up there, so a single name is cleaner. I'll leave the other opaque names (`_f5db_`, `_f2797_`, `_f3c0_` and so on) alone for now to keep this change contained.

I need to check for collisions with case. The bounds code takes a parameter `rotation`, and the ellipse branch uses a local `rot`. C# is case-sensitive, so `Rotation` does not clash with `rotation`, but I need to make sure nothing already declares a member or local named `Rotation`, `Lines`, `StartAngle` or `PointsX`/`PointsY` in the primitive or in `FTComponent`. Otherwise a local would silently shadow the field. I also need to look at whether these fields are persisted or read anywhere by name, such as serialization, reflection or saved files. If they are, the rename would break loading, and that would need its own handling.

The edit goes everywhere the names appear. That covers hit testing and snapping, the move code, bounds, text measurement in `_f27f6_` (the null check becomes `Lines == null`), the polyline drawing path with its length guards, the rectangle outline rotation, and the `FTComponent` partial that reads the segment endpoints and bounds the segment index by `PointsX.Length`. It also covers comments and XML doc text, so none of them still refer to the old names. Every expression must stay the same in form, including the operand order in the rotation calls and the angle reduction loops, so behaviour does not change at all.

A clean build across all the files is the first check, since any reference I miss will not compile. Beyond that, tests should show that nothing moved. Hit and snap results on a polyline and on rotated rectangles and ellipses should match the current results. A circle with a nonzero own rotation should turn into an arc with its start and end angles shifted and `Rotation` set to 0. Moving and scaling a polyline should change every point, and text measurement with no lines should return an empty rectangle.